The snake gauge sample form still imports the old mImageLib library and does almost nothing. The constructor only initialises the designer components, there is no entry point, and handlers such as numericUpDownLength_ValueChanged call processing that the form does not provide. I want the form to work against miriRexNET and miriRex3D. A user should be able to pick an image and edit the snake's axis with the mouse. They should be able to inspect it as a ribbon or an edge, read the thresholds and anomaly figures, zoom, and save and reload .sng snake files, so the sample actually demonstrates the gauge.

Today the form has its designer controls and a few event handlers, such as the one for the anomalies length, that expect a processing routine. Beyond InitializeComponent it holds no gauge, no image, no drawing and no Main. The using directive still names mImageLib. So the sample does not demonstrate anything, and it probably does not build against the miriRexNET and miriRex3D assemblies it now has to use.

I will keep a SnakeGauge as a field and wrap its snake part in a Snake called Axis, which the mouse edits. That means an unsafe cast of Gauge.This to miriRex.Snake*, because the managed wrapper exposes only the raw pointer. One Process routine does the work. It pushes every control value into the gauge, including the edge settings through the dialog's new Apply. It then runs InspectRibbon or InspectEdge according to Module1.ProcessingMode and fills the threshold labels, the intrusion, protrusion and missing labels, and the per-section grid. Missing is NumProfiles minus Raising minus Falling. The grid has one row per section plus an "All" row. EditOnly skips inspection entirely. Fitting is passed straight to InspectRibbon, but on the edge path it applies only when the mode is InspectEdge.

The Edge Settings dialog knows only parentPanel, not the form. Its polarity checkboxes and other settings therefore set Module1.ForceProcess and refresh the panel, and the form's paint handler clears the flag and processes. I prefer this to giving the dialog a callback into the form, because the dialog already signals that way and Apply keeps the parameter mapping in the dialog. Drawing goes into a cached Display bitmap sized to the image times Zoom. The cache is recreated only when that size changes, and it resizes imagePanel. Apart from processing when ForceProcess is set, the panel's paint only blits it. The draw order is the image, the green axis and handles, the yellow edges with red dots for anomalies, and then the cyan fit, shown only in InspectEdge with fitting on. My routine is named Update with a bool parameter, so it sits beside the inherited parameterless Control.Update; that is worth keeping in mind.

Several edge cases need care. Nothing may run before an image is loaded, so mouse-down, fit-zoom and Update all check Src. Update also bails when Src.Width is 0. On closing I dispose Src, set it to null and dispose the gauge, so a late paint draws nothing new. The mouse handlers set Graph.Zoom before hit-testing, or vertex coordinates would be off at any zoom other than 1. Loading a snake sets the controls while a Locked flag suppresses their handlers, so the form does not reprocess a dozen times. numericUpDownLength's handler does not check Locked, so I set it last, after unlocking. The right-click menu enables each retype item from a dry-run Retype call.

Other files need small changes too. The dialog gains Apply and the polarity handlers. The designer's saveFileDialog1.DefaultExt is "fnt" and should be "sng" to match its filter. The image container moves down to y 24, probably to clear the menu strip. The file dialogs start in the Images folder two levels above the output folder, resolved relative to the working directory, so launching from elsewhere will miss it.

To test, I would load a sample image and check that dragging a vertex updates the figures. Saving and reloading a snake should restore every control, including the anomalies length. The zoom items should resize the panel, and fit should size the image to the container. Changing a polarity in the dialog should reprocess. Closing the form must not throw from a pending paint.